The gender-code list only checks that a code saved through the SKRS edit form shows up again, and that form is opened on its own rather than from the list. Users open it from the list, then often delete the record they just saved. That delete can fail to remove the row from the table. A code saved from the list should show up as the list's current row, and deleting it there should remove it from the database.

The test for CinsiyetResmiListForm builds a SkrsEditForm by hand, assigns CurrentEntity, runs Kaydet and only checks that Listele returns the code. That skips the path users take, where the list shows the edit form through EntityShowForm. It also never deletes anything. I want the test to open the list loaded via the Yuklendi helper and show the edit form through liste.EntityShowForm with a ZEntitySource wrapping the new entity. After Kaydet it closes the form, confirms Listele contains the code, and asserts with Assert.Same that zGrid.Current is that same instance. Then it calls liste.Sil through the Dialoglarla helper, answering Yes, and counts rows by ID with RunCustomQueryScalar. The count must be 0, so the delete is checked in the table rather than in the grid.

The likely cause is in the session's Dispose. It commits and ends, but the entities it wrote keep CurrentSession pointing at it. A later delete on that entity then probably queues into the dead session and never commits. I am changing Dispose so that every committed entity whose CurrentSession is still this session has it set to null. Its next save or delete then opens and commits its own session. I only clear entities that still point at this session, so ones already moved to another session keep it.